When a building animation is played with a completion callback, that callback fires again every later time the same animation state ends, not just the first time. Repeated plays pile up callbacks too. Each callback should run exactly once, when that play of the state finishes.

Right now PlayAnimation(type, callback) stores the callback in callbackQueue, keyed by the state's shortNameHash. When a state ends, the handler looks up the list for that hash and invokes every entry, but the entry is never removed. So the list keeps growing. Every later end of that state replays every callback ever registered for it, and the doc comment even says so. The fix is to take the list out of callbackQueue once it is found, before invoking it, so each registration fires exactly once.

Removing before the loop matters. If a callback calls PlayAnimation for the same state with a new callback, that one probably goes into a fresh list for the next end instead of being run right away or changing the list while it is being walked. The local actionList still holds the callbacks being invoked. I will update the doc comment to match. A test should play a state with a callback, end it twice, and check that the callback ran once. It should also check that a callback registered from inside a callback fires only on the following end.